When a game runs many sounds at once, the audio bookkeeping goes wrong for the upper half of the sixteen channels. Pausing with P and releasing it does not reliably pause and then resume every channel that is playing. The playing flag for one channel can be overwritten by another channel's state. Separately, the global max-distance action leaves the last channel at its old value. Every channel, zero through fifteen, needs to keep its own playing state, pause and resume correctly, and pick up the global max distance. Otherwise sound in busier scenes drops out or behaves inconsistently.

SetAudioChannelState and its matching getter translate a zero-based ChannelID into one of the Debug_Data.AudioChannelNPlaying flags. For IDs 8 through 15 they currently use the flag with the same number, so channel 8 reads and writes AudioChannel8Playing. The flag names look one-based, so the branches for IDs below 8 probably use N+1, and channel 7 probably already owns AudioChannel8Playing. That means channels 7 and 8 share a flag, and AudioChannel16Playing is never touched. Any code that asks "is this channel playing?", such as the pause handler, then gets the wrong answer for one of the two. I still want to check the lower branches to confirm the offset. My fix is to shift IDs 8 to 15 onto flags 9 to 16 in both the setter and the getter, which keeps the scheme uniform. A lookup array would be tidier, but the existing per-channel fields are probably read elsewhere, so I keep them.

Two more places need work. First, the resume action (ID 46) calls AL.SourcePlay and sets GO.AudioRunning, but it never marks the channel as playing again. After a resume, the flag stays false and a later pause skips that channel. I have it call SetAudioChannelState(GO.ChannelID, true). Second, the max-distance action loops with i < 15 and so misses the sixteenth source. I have it loop to Debug_Data.Channels.Length instead of using another hard-coded bound. I should confirm that this array has the same length as AudioChannels.

The tests should cover both paths. One fills at least nine channels, some of them resumed through action 46. It then checks that holding P turns every playing source to Paused, leaves a stopped one Stopped, and that releasing P restores Playing on all of them. A second test applies action 62 and asserts that all sixteen sources report the new MaxDistance, along with the expected channel count.